The user-levels dialog has three problems. The quantity dropdown shows raw enum names such as "Luminance", "Cx" and "Cy" when it should show readable names: the measurement's photometric term for luminance, and "CIE x", "CIE y", "CIE u'", "CIE v'" and "CCT" for the tristimulus quantities. Levels produced by the generator from the rounded ends of the range are sometimes rejected as "Value is out of range". After a reset, the fresh level set ignores whether the percentage or false-colour option is selected. Each of these makes the dialog look wrong or blocks valid input.

In UserLevelsForm_Load I build a list of QuantityEnum values, starting with Luminance and adding Cx, Cy, u, v and CCT for tristimulus content. Each combo item is then a Quantity whose label is field.ToString, which is why users see enum identifiers. The simplest fix is to build the list as Quantity objects with their display names already set. Luminance takes mMeasurement.PhotometricTermName() so the label follows the measurement, and the chromaticity entries get the usual CIE names. The combo loop then just adds each item. Anything that reads the selected item should still work, because the items are still Quantity objects carrying the same enum values. I should still check that nothing compares the text against the old enum names.

The range check in the non-logged branch compares ValueToCheck strictly against NonLoggedMin and NonLoggedMax. The generator's values are rounded to MaxRiDouble.DecimalPlaces, so an end value rounded outward by a fraction of the last digit fails the check. I don't want to clamp or re-round the user's values. Instead I widen the bounds by half a unit of that last decimal, 0.5 × 10^-DecimalPlaces. That is the most rounding can shift a value, so the tolerance accepts rounding error without letting through values that are meaningfully out of range. The logged branch keeps its own checks.

In the reset path, a new UserLevelSet is created with its default ColorLevelType, which can disagree with the radio buttons. I set it from PercentageRadioButton.Checked, choosing PercentOfMax or FalseColor. Tests should cover these points. The combo shows the friendly names for both luminance-only and tristimulus content. A value half a decimal unit past a rounded end is accepted, while one clearly beyond it is still rejected. A reset with the percentage option checked gives a set of type PercentOfMax.